Setting a float or double member by name gives the wrong value, or throws, when the machine's culture uses a comma as the decimal separator. Text like "1.5" or a Lua number should land in the member unchanged whatever the current culture, so that data and scripts behave the same on every player's machine.

The conversion helper in FramePlugins turns a value into the member's type with float.Parse(paramater.ToString()) and double.Parse(paramater.ToString()). Both of those use the current culture, and the comment beside them says so. Under a culture whose decimal separator is a comma, "1.5" is not read as one and a half. A boxed double that comes from Lua is first turned into culture-formatted text and then parsed back, which can fail too. Passing InvariantCulture to Parse would fix the text case. Convert.ToSingle and Convert.ToDouble with CultureInfo.InvariantCulture handle text and numbers alike: a number converts directly, with no round trip through a string. That is why I prefer them. The comment has to change as well so it describes this behaviour.

In the test I give the test model a public float speed field and set it through SetValue while CurrentCulture is a cloned invariant culture with the decimal separator set to ",". I check that both the string "1.5" and the double 2.5 end up as exact floats. The original culture is restored in a finally block so other tests are not affected.